A player who drops a treasure on a mood tree while the mood burst's sparkle is still flying to the level meter should end up with both rewards: the sparkle's single point and the tree upgrade's own experience. Nothing today pins this down. If the two grants overlap, one of them could be lost or written over, and the player would quietly miss experience they earned. We need a regression test that covers this timing and holds the meter to the sum of both grants, with the player's level unchanged.

Confirming a visitor's mood sends a sparkle, the TinkerbellEffect, flying toward the level meter, and the point it carries lands only when the flight ends. Dropping a treasure on the tree raises garden.Tree.Level and grants GameConstants.Instance.UpgradeTreeEXP through Model.ExperienceSystem. The risk is the order of events: the upgrade's experience arrives first, and the sparkle lands afterward. I still need to look at how the sparkle's landing writes Progess. If it sets a value it captured when the burst started, rather than adding to the current value, the treasure's experience is wiped out. The test has to fail in that case whatever the code is doing underneath.

I'm writing this as a full walkthrough through the real UI, not a direct call into the experience system, because the bug only shows up when the two grants overlap in live frames. The setup reuses the visitor helpers. StartInTheWorld and TapTheDueVisitor are private to the visitor tests today, so they become internal. I give the player a CheeriePie treasure from ViewAssets.MoodTreasures and set HasThirdTreasure, then confirm the mood and check that the "Game" dialog is current. After that I dismiss the mood panel and tap the tree's ground to zoom in. A second tap locks on the tree, so that HeadsUpDisplay reaches Mode.Tree and CameraManager.LockedOnObject is the tree.

Timing is the delicate part. Every wait is a bounded frame loop: up to 60 frames for the ground to be reachable at the tree's screen point, and up to 90 frames each for the zoom, the tree mode, the sparkle appearing and the sparkle disappearing. The drag from ItemsTray.Instance.Treasure to the tree takes 10 steps. After it I assert that the TinkerbellEffect still exists, which proves the treasure really landed mid-flight. Without that check a slow drag could let the sparkle finish first, and the test would pass for the wrong reason. I also assert the tree reached level 1 right after the drop, so the upgrade itself is confirmed before the sparkle finishes.

Once the effect is gone, the test should pin Progess to exactly 1 + UpgradeTreeEXP and Level to 0. The exact sum catches both a lost grant and a double count. The level check keeps the sum from being hidden by a level-up rollover. If the test fails, the fix probably belongs in how the landing sparkle applies its point, so that it adds to current progress instead of setting it.